A tutorial arena whose progress has not been loaded, so its Progress is null, currently throws when the arena view checks whether it is playable or whether the tutorial is complete. Show only logs an error for that case, yet these checks crash. A tutorial arena without progress should count as not finished and not playable. Non-tutorial arenas should then stay locked instead of throwing.

The arena view reads model.Progress.Level in three places. One is the loop that checks whether every tutorial arena in _arenasWarehouse has reached MaxProgress. Another is the tutorial branch of IsPlayable. The third is the same loop inside IsPlayable for non-tutorial arenas. None of them guards against a null Progress. The comments even say that Progress must be non-null for every tutorial arena, while Show tolerates null and only logs an error. So one tutorial arena with missing progress makes the whole check throw, not just that arena.

My fix is to treat null progress as "not reached MaxProgress." In the warehouse loops, a tutorial arena with null progress returns false, just as an incomplete one does. In the tutorial branch of IsPlayable, the arena is playable only when Progress is non-null and below MaxProgress. This keeps the meaning simple: with no progress, the tutorial is neither complete nor playable. RefreshState probably needs a look to see what it shows for an arena in that state. I'll update the comments to match.

A test should cover three cases. A tutorial arena with null progress is not playable and does not throw. It also keeps non-tutorial arenas unplayable. At 3 of 3, behaviour is unchanged.